Searching a column with FindNext(string), FindNext(string, bool) or FindNext(string, bool, bool) behaves differently from Find. Search text containing capitals can miss cells that Find would hit. A forward search that runs past the last match also leaves the old hit as the current position, so the next call does not start over the way a backward search does. FindNext should treat the text the same way Find does and report "nothing found" cleanly at the end. Validators copied from another column should also keep their saved Ids.

Today the string overloads of FindNext store the caller's text on the grid's lookingString exactly as given, then call the parameterless FindNext. Find stores the text lower-cased, so the matching code probably compares against lower-case text, and FindNext("Abc") behaves differently from Find("Abc"). The same overloads exist on the other search entry points, so all of them need the same fix. I'll lower-case with CultureInfo.CurrentCulture, matching Find, and keep a null argument as null instead of throwing. I'm not making the comparison itself case-insensitive. That would change the stored-text contract that Find already relies on.

In the forward branch, when the enumerator finds no further match, the code assigns grid.lastSearchedCell only when resultRow is non-null. A failed search therefore leaves the previous hit in place, and the next FindNext continues from a stale cell. The backward path reports nothing found and starts over. I'll make the forward path do the same by assigning resultRow.Cells[Index] when there is a row and null otherwise. That ties "nothing found" to a cleared cursor.

When a column copies settings from a source column, Validators.Add(source.Validators[i]) is given whatever the indexer returns. I'll cast it to ValidatorItem so the typed Add is the one that runs. That overload does the duplicate check and, with the collection change, starts state tracking on the item so its validator Id survives the next postback. The untyped path probably skips both, which still needs a look. Tests should cover four things: FindNext("ABC") finds the same cell as Find("ABC"); FindNext(null) does not throw; a forward search past the last match returns null and the following call begins again from the top; and validators copied between columns keep their Ids after a postback.